In the advanced challenge of the tale template drag sheet, a tool dropped onto its correct answer spot is never counted as a match. This means the challenge can't be completed correctly. Placed tools should count when their picture sits over their own answer.

The matching loop walks ChallengeAdvancedObjects and compares each tool ii only against ChallengeAdvancedAnswers[ii], so the array order defines the right answers. It tests the answer's collider bounds against the tool's collider bounds. Once a tool is placed, its collider is switched off, probably elsewhere in the drag handling. A disabled collider reports empty bounds, so the intersection fails and numMatches never rises for placed tools.

I could re-enable the collider before checking, but keeping it off after placement is probably deliberate, for example so the tool can't be picked up again. So I'll measure the tool through its renderer.bounds, which follows the visible picture whatever the collider's state. The answer side keeps its collider bounds. I still need to check whether the renderer's bounds differ much in size from the old collider, since that could change how loose the overlap feels. A test should place each tool on its own answer and expect a full match count, and check that a tool on the wrong answer does not count.